The Poker card helpers are harder to read than they need to be. One suit bucket has the confusing name playBaiClub, and getSuitOfCard runs its result through a pointless byte cast. I want these cleaned up so the code is easier to maintain, with card grouping and suit results staying exactly the same.

Right now getSuitOfCard computes card % 4, casts it to byte, and then widens it back to int on return. The suit-splitting routine builds four lists from bs by b % 4. The bucket for remainder 1 is named playBaiClub, while its siblings are simply spade, heart and diamond. The name is unclear and breaks the pattern, so I'm renaming it to club. That only touches its declaration, the Add inside the loop, and the suit.Add call.

The byte cast is a no-op for non-negative cards, because the remainder is 0–3. For a negative card, C#'s % would give 0 to -3, and the byte cast would wrap that into a large value. Dropping the cast means getSuitOfCard returns the raw remainder. I'd like to check whether callers can ever pass negative cards. Other files get similar local renames. A test should pin getSuitOfCard for 0–3 and confirm that the suit grouping order (spade, club, heart, diamond) is unchanged.